Card image syncing only works when the client runs on Windows. On Linux or macOS the front and back images do not land in the Fore and Back folders next to the database, and the image directory derived from the database path comes out wrong, so saved card images end up misplaced or the sync step fails. The image folder handling should work on any operating system the client runs on, while keeping today's behaviour on Windows. That includes the check that stops a file name from escaping its Fore or Back folder.

Every image path in this area is built by gluing strings together with a literal backslash. The two branches that save clock-named files write to image_path + "\\Fore\\" + name and image_path + "\\Back\\" + name. GetImageFilePath builds both baseDir and fullPath the same way before its containment check. GetImagePath splits DB_path only on '\\' and rejoins the parts with '\\'. On Windows this is fine. Elsewhere a backslash is just an ordinary file name character. A database path like /var/data/cards.db is never split, so the loop over Count - 1 elements adds nothing and the image directory comes back empty. Everything built on top of it is then wrong.

I want to build the paths with Path.Combine and Path.DirectorySeparatorChar rather than swapping in a different hardcoded separator. That keeps Windows output unchanged. It also drops the doubled separator that concatenation produced, since GetImagePath already ends its result with a separator. In GetImagePath I split on both '\\' and the platform separator, so a Windows-style path stored in configuration still splits on other systems. On Windows the two characters are the same, which is harmless. A leading "/" gives an empty first segment, so "/var/data/cards.db" rebuilds to "/var/data/" as it should.

The containment check in GetImageFilePath needs care. baseDir must still end in a separator so that a sibling such as "Fore2" does not match "Fore", so I append DirectorySeparatorChar after combining. Path.Combine returns the last argument alone when that argument is rooted. A rooted fileName therefore resolves outside baseDir, and the existing check should still throw, leading to the SkipException. Names like "..", "" and "." are still resolved by GetFullPath before the prefix test. One difference to keep in mind: when image_path is empty, the old code produced a root-relative "\\Fore\\x", while Path.Combine now yields a relative "Fore/x". That probably only matters for a bare database file name, but it still needs a look. The summary comment should describe the folders without implying backslashes.

Tests should pin down a few things. GetImagePath should return "C:\\a\\" for a Windows path on Windows and "/a/b/" for "/a/b/c.db" on Unix. GetImageFilePath should accept a plain file name under Fore and Back. It should reject "..", "", "." and rooted names on both platforms.